RTController's tutorial code writes every position and rotation read as base.gameObject.transform or base.transform. Nothing in the class hides those members, so the base. qualifier adds nothing. It makes already long boundary checks harder to read and stands out from the plain gameObject and transform used in ordinary Unity scripts. I want these reads written the usual way. Behaviour must not change: the same zones, angle checks and HelpCount steps. This is part of a wider cleanup that drops needless qualifiers, such as UnityEngine.Screen and a self-qualified nested type name.

The tutorial branches in RTController test where the object is and how it is turned, and use that to move the help flow forward. Under Tutorialhelp.HelpMode, one check looks for x between 20 and 30 and y between -5 and -2, then sets Helpcount to 3. Under TutorialCheck, step 1 checks a box with x from 4.5 to 6.6 and y from -5.7 to -4.5. Step 5 needs x at least 16, y at most -3.2 and localEulerAngles.z above 16. Step 7 needs x at least 6.5 and y at most 0. Elsewhere, tutrot is taken from the euler angles so the code can test z between 20 and 25. Every one of these reads goes through base..

In C#, base.gameObject and base.transform point to the same inherited Component properties as the plain names, unless the class declares its own member with that name. From what I can see, RTController does not. I will still search the class for any field or property called gameObject or transform before I edit. If one exists, removing base. would switch which member is used, and this would no longer be just a style change.

I'll only drop the qualifier. Every number, comparison and boundary stays as it is. I will not cache the transform in a local variable or merge the repeated reads, even though the repetition tempts me to. That would change more lines and make it harder to review that nothing else moved. It might also reorder reads, which gains nothing here. The same kind of simplification is being done in the other scripts: UnityEngine.Screen.width becomes Screen.width, and InventoryObjTypeList.INVObjTypes becomes INVObjTypes inside its own class. So this edit matches the wider cleanup.

The edit can't be tested in a meaningful way beyond compiling the project and playing through the tutorial. I'd confirm that HelpCount still steps from 1 to 2 inside the box, that the step 5 rotation gate still fires only above z 16, and that the HelpMode zone still sets Helpcount to 3. What matters to protect is that each threshold and inequality direction is exactly the same afterwards.